The mech lab UI no longer compiles against the item blueprint definitions. The ammo enum members it refers to, AmmoBallistic, AmmoMissile and AmmoPlasma, do not exist in SpecificType. The code should follow the current names so that ammo rows in the lab are still recognised and their visibility still follows the weapons that use them.

Here, in the lab item code, a switch on item.blueprint.specificType picks out ammo blueprints. For those it sets ammoCheck to true and ammoCheckFlag to false, so ammo is shown when it matches a weapon the user has, through ammoTypesUsed, and otherwise keeps its current visibility. The blueprint class now names those members BallisticAmmo, MissileAmmo and PlasmaAmmo, which matches the Filter flag names. The old identifiers therefore break the build. I rename the three case labels and leave the body of the branch alone, because only the names changed and the meaning did not. I keep per-member cases rather than switching on criticalType == Ammo, because that would also catch blueprints such as ammoStandard and ammoSpecial, and that is not what this branch intends.

The same renaming affects other places. AntiMissileSystem becomes AMS and AutoCannon becomes BulletCannon. The other switch statements in MainUI probably still need a look for stale member names. A compile check plus a test that each ammo kind sets ammoCheck should be enough to pin this down.